When a general asset pack fails to download three times in a row, the read request correctly reports failure (2) to the caller. But the failure count never starts again after that. The next pack that fails even once, or the same pack asked for again, is given up on at once instead of getting its retries. One bad download therefore poisons every later download for the rest of the session. After a pack is given up on, the next failure should count as a first failure again. A test should pin this behaviour down.

In nsCommon.ComAssetBundle, the read request path compares m_DownloadFaileNum against DOWNLOAD_RETRY_NUM, which is 2. Once the count goes past that, it returns 2 so the caller knows the pack could not be fetched. The doc comment on the constant describes exactly that: three failures in a row and the request reports failure. What happens to the count afterwards is left unsaid, and in the code nothing touches it on that path. So the count stays above the limit after the give-up.

That is the cause of the problem. m_DownloadFaileNum is one shared counter, not one per pack. After pack a fails three times and gets its 2, the counter is still at 3. The next failure of any pack pushes it further past the limit, and that pack is given up on at its first failure. I still need to check whether a successful download clears the counter elsewhere. If it does, the damage only lasts until the next success. Either way, a pack that never had a fair run should not inherit another pack's failures.

The smallest sound fix is to set m_DownloadFaileNum back to 0 right where the give-up is decided, just before returning 2. The code suggests other options. One is a counter array indexed by pack. Another is making every caller clear the count after it sees 2. A per-pack array would change the state layout and the reset logic for something the shared counter already handles, because downloads go one at a time and a run of failures belongs to whichever pack is current. Leaving it to callers spreads the rule around, and any caller that forgets brings the bug back. Clearing the count at the point of decision keeps the rule in one place. I will also extend the DOWNLOAD_RETRY_NUM comment to say the count starts again, so the constant's documentation matches.

On edge cases, the same pack asked for again after a give-up now gets three fresh attempts. That seems right for a user who retries. A different pack's first failure goes back to being retried and no longer fails at once. The first two failures still return 0, and the third still returns 2, so the limit itself does not move.

The test needs a controlled ComAssetBundle. I will write a helper that saves the version tables (m_VerChkTbl1, m_VerNoTbl1, m_CommonTbl) and m_Import.m_NameTbl. It then installs three simple packs a, b and c, creates the AssetBundleManager object, and runs the body, putting everything back in a finally. A second helper clears the static read and download state through reflection: the asset slots, the read buffers, m_DownloadStep, m_DownloadCnt and m_DownloadFaileNum. That way one test's leftovers cannot leak into another. The helper also builds a small zip download holding "a", so callbacks have a result to work with.

The test itself loops three times. It asks for pack 0 and expects 0, marks the read failed with ComAssetBundleChkReadFailed, and asks for pack 0 again. It expects 0 after the first two failures and 2 after the third. Then it asks for pack 2, fails it once, and expects 0 on the next request. That last check is the one that fails today, because the count carried over from pack a would already be past the limit.